Session and authorization handling for TPM ordinals is written several times over. The crypto, reporting and storage code each carry their own rule for when a session's secret is passed, for picking an OSAP or OIAP owner or key session, and for sending sessionless when a key needs no authorization. The crypto class also keeps private copies of handle, tag and scheme values that the shared enums already define. Copies like these drift apart. Each authorization rule should live in one place that the other classes call. Existing behaviour should not change, and signing and certify results should stay the same.

TpmCrypto has private helpers for sending ordinals. SendAuth passes authData only when the handle is neither an OSAP nor a DSAP session. SendKeyOrdinal sends sessionless for keys with AuthDataUsage 0, and otherwise opens an OSAP session for the SRK or the key, or falls back to OIAP. SendOwnerOrdinal picks an OSAP owner session or Session.SendTpmOrdinalUsingOIAP. SendAuth2 handles the two-session case. TpmReporting repeats the same rules in Secret, OwnerSession, SendOwner and SendWithKey. The LoadKey path repeats the OSAP/DSAP check inline. The crypto class also defines KH_SRK, KH_EK, the two request tags and ES_RSAESPKCSv15 as private literals, though the ordinal types already have these values.

I'm making TpmCrypto the single owner of these rules. SendAuth, SendKeyOrdinal and SendAuth2 become internal static so TpmReporting and the key-loading code can call them. SendKeyOrdinal has to read Session.Osap instead of the instance Osap to become static. SendAuth shrinks to one call that passes null for OSAP/DSAP handles, which is what Secret did in TpmReporting. OwnerSession moves over from TpmReporting as an internal static helper. TpmReporting's SendOwner then just forwards to SendAuth with the configured owner secret, and its Quote and Quote2 calls use SendKeyOrdinal. I'm dropping the private constants in favour of _KH_SRK, TPM_KEY_HANDLES.TPM_KH_EK, TPM_TAG and TPM_ENC_SCHEME. I still need to confirm that _KH_SRK in the base class has the same value and that these enum members compare and assign cleanly against the ushort fields. Other files move to the TPM_ES and TPM_SS names at the same time, so those references need a compile check.

I could have kept SendOwnerOrdinal and pointed TpmReporting at it. But the crypto class already has a ReleaseCounterOwner overload that takes a session and an owner secret. If the no-session form builds OwnerSession() and calls that overload with null, the counter bookkeeping lives in one place. I need to check two things. First, that null counts as "empty" there, so the configured owner secret is used. Second, that the overload still removes countID from CounterStore on success. The OIAP path also changes from SendTpmOrdinalUsingOIAP to an explicitly created OIAP handle, and the two should be equivalent.

There are a few smaller cleanups. The two Sign overloads build the same request, so a small SignReq factory covers both. CertifyKey and CertifyKey2 had identical output handling, so a generic Certified helper sets certifyInfo, signature and valid, with nulls and false on failure, and verifies over the packed info. VerifySignature's DigestInfo buffer becomes a TpmGeneral.Concatenate call with the same result.

One edge case bothers me. TpmReporting's SendWithKey looked keys up in TpmStorage.LoadedKeys and went sessionless when the key was unknown. It also opened OSAP with the key's DataUsageAuth. TpmCrypto's SendKeyOrdinal checks its own Keys map, and for an unknown handle it opens a session instead. It also calls CreateOSAPKeyHandle with the handle alone. I have to confirm that Keys and LoadedKeys refer to the same loaded keys. Otherwise a Quote with a key that never went through that map would now request authorization. Handles like the SRK also go down the session path, which matches the earlier crypto behaviour.

Tests should pin several things down. Quote and Quote2 should still succeed with an AUTH_NEVER key and with a key that needs authorization, in both OSAP and OIAP modes. Sign should verify with and without an explicit session. CertifyKey and CertifyKey2 should return valid with one and with two sessions, and null outputs on a failing return code. ReleaseCounterOwner without a session should still release the counter and drop it from the store. LoadKey should keep working under OIAP and OSAP parent sessions.